Two bugs in list-report printing need fixing.

First, when a split layout puts more than one list page side by side on a sheet, copies are counted wrongly. The "共N页" total shows the number of sheets instead of the number of copies. The sum row does not reliably land on the last copy. Slots beyond the real copies can still be drawn with unfilled "[...]" placeholders.

Second, a field placeholder whose column name has capitals, such as [Name], is never filled in.

Printed totals, sums and data must be correct whatever the layout or column casing.

When the set-pages code computes PageCount, it then calls PageSplit when PageCount is above zero. With a horizontal split, PageSplit reduces PageCount to the number of physical sheets. After that point, nothing remembers how many logical copies (list pages) there were. Three places should use that copy count but do not. The page-number dictionary sets {总页数} from PageCount, so a 3-copy report on 2 sheets prints "共2页". The sum cells are filled only when page == PageCount, which compares a copy index with a sheet count. The drawing loop over the horizontal slots draws a copy when page <= RecordCount. That is a record count, not a copy count, so with 70 rows and 3 copies the loop can go on into a fourth slot, which gets a template with raw placeholders.

I will add a private CopyCount field, defaulting to 1, and assign it from PageCount just before PageSplit runs. The drawing loop, the {总页数} value and the sum check will all use it. I could instead derive the copy count again from PageCount and SplitHPageCount wherever it is needed. That would repeat the split arithmetic in three places, though, and would get the last sheet wrong when it is only partly filled. Capturing the value before the split is simpler and matches what the user sees. With zero records PageCount stays 0, so CopyCount is 0 too, and nothing is drawn. That is fine. The other public uses of PageCount, such as the viewer's page combo, should keep counting sheets. I still need to check that nothing else compared a copy index against PageCount.

The field bug is in the bracket replacement. The token ds is stripped of its brackets and lowercased so that it can be looked up in FieldNames, which is keyed in lower case. The code then replaces "[" + txt + "]", which is the lowercased form. For [Name] that text never occurs in the cell, so the placeholder stays. Both the DataRowView branch and the GridRow branch should replace ds exactly as it is written. The lookup stays lowercase.

The tests need to vary the template and the column name. The report helper should take an optional edit function for the template text and a name for the second column. It should read the template, edit it, and write it to the temp copy instead of copying the file. The capitals test renames [xm] to [Name] and names the column "Name", then checks that row 3, column 3 on the first page shows 员工1. The split test narrows every column width to 36 and sets PageSplit to 2, then expects two sheets. On sheet 1 the last-drawn copy starts at 员工33, its sum row has height 0, and the footer reads "第2页 共3页". On sheet 2 the copy starts at 员工65, the sum 1505 is visible, the footer reads "第3页 共3页", and no cell anywhere still contains "[". That last check shows that no phantom fourth copy is drawn.